The 3D pie view does not line up with the members the rest of the charting library declares. It reaches for camera, drag-state and pan/zoom start-state names that the shared view and camera code do not use. The chart's pass that frees draw data for every series also passes a free reason to the pie view, which the pie view cannot accept. The pie view should build against the shared code and keep its current rotate, pan, reset, wheel and clone behaviour. Freeing pie draw data with a reason should record that reason and free exactly as the plain call does.

Today the pie view's camera setup calls SetPredefinedView(PredefinedCamera.PiePerspective). Its device and wheel handlers test m_isDragStarted before giving a captured UserInteractiveObject first refusal. On a rotate press it calls _SetPanZoomCursor and stores the press point in m_clickStartPoint. On a pan press it sets m_eShiftDragAction. Both presses keep the camera's view and projection matrices in fields named m_vPanZoomStartCamLookDir and m_vPanZoomStartCamUpDir. The reset routine touches the same drag flag and action, and the clone routine touches the same drag flag. Those names are probably not what the base view and the camera declare, so the file cannot resolve them.

I want the pie view to use the shared names and not grow its own copies. The camera step becomes UpdateViewParameters with the same predefined pie perspective. The drag flag becomes m_bRotationInProgress, the action becomes m_userInteractiveDeviceAction, and the press point becomes m_userInteractiveDeviceLastPositionForTouch. The two stored matrices become m_matPanZoomStartCamRotation and m_matPanZoomStartProjection. The matrix names also fit what is stored: m_camera.m_viewMtx and m_camera.m_projectionMtx are matrices, not a look or up direction. On a rotate press the call becomes RotateCamera with the same Double2 position and pointer id. I still need to check that its signature takes those two arguments and that calling it at press time does what the old cursor step did.

I could declare the old names as fields in the pie view, but that would create a second drag state. The base reset and the other views would never see it. ResetViewPanAndRotateState already calls the base reset and then clears the action and flag on m_chart.m_viewPie3D, which can be a different instance from this one. That only works if those are the shared fields.

For freeing, the pie view already overrides the parameterless FreeDrawData, which frees the pie draw data. Changing that override's signature would break the override chain and its existing callers. Instead I add an internal overload that takes a FreeDrawDataReason, stores it in m_freeDrawDataReason, and delegates to the parameterless version. m_freeDrawDataReason is probably declared on the base view, and that needs confirming. The ViewXY side adds similar free helpers that pass a reason to annotations, so the pie overload matches the way the chart-wide free pass calls views. One edge case: the stored reason is never cleared, so a later call to the plain FreeDrawData sees the last reason. Whatever reads m_freeDrawDataReason needs a look to see whether that matters.

The rest of the behaviour stays as it is. The captured-object check in the device handler and in WheelScrolled keeps its condition apart from the flag name, so an object that is not idle, hovered or released still gets first refusal. The press handler still records the camera target, location and start rotations X, Y and Z for rotate. It still returns false after starting a rotate or pan, so the base class sees the press. The clone still copies the flag along with the annotation and pie item counts.

A test should cover the following. A rotate press records the press point and both start matrices, and a pan press sets the pan action. A reset clears the action and the rotation flag on the panel's pie view. A clone copies m_bRotationInProgress. Freeing with a reason leaves the reason recorded and the pie draw data released, the same as the plain call.